The VivaCY plugin no longer builds against the current shared Setting and ResponseHandler APIs. Setting's constructor now takes the initial value of a setting as a default value instead of a plain value. ProcessReportResponse's named parameter for the Z-report flag now uses a different casing. The plugin's setting registrations and report calls need to match these APIs again. The defaults themselves must not change: IP, main port, timeout, POS id and currency code.

The plugin's settings registration calls settingsService.AddSetting with new Setting(...) for IPAddress, MainPort, TimeoutValue, POSId and CurrencyCode. Each call uses named arguments and passes its starting value through a `value:` argument, for example "127.0.0.1", 4000, 90, "0001" and "EUR". The Setting constructor now seems to name that parameter `defaultValue`, probably to separate the shipped default from whatever the user later stores. Because the calls use named arguments, every call fails to compile until I rename the argument. Switching to positional arguments would avoid the name, but the order is long and error-prone, and the named form documents intent. So I keep named arguments and rename `value:` to `defaultValue:` in each call. The verifyValue lambda for POSId has its own parameter called `value`. That is a lambda parameter, not a constructor argument, so it stays as it is.

The file also has a using for MelveDex.Domain.ServiceLocator that I believe is no longer needed here, so I drop it. I still need to confirm nothing else in the file resolves through that namespace.

Elsewhere in the plugin, calls to ResponseHandler.ProcessReportResponse pass `isZReport:`, and these now need `IsZReport:`. Another plugin file picks up a using for MelveDex.Domain.ExternalAccessoryManagement. A test should check that each registered setting reports the same default as before and that required and validators are unchanged. It should also check that X and Z report error paths still pass the right flag.